The scripted play driver always runs a fixed number of frames after every tap or typing before the next script line. That makes timed minigames untestable: the relation popup's three sweeping gauges must each be stopped at a chosen moment, and the automatic wait after each tap moves the gauge past where the script wants to stop it. Scripts need a way to change that wait, for example to zero, written as `answer N`. Also, `show` lists only a page's public On… handlers, so taps wired to non-public handlers that take the tapped button (`sender`) are hidden from anyone writing scripts.

Today `AnswerFrames` is a constant of 60, and every press or typing runs that many frames so the game can respond. For menus that is fine. For the relation popup it is not. Each tap there stops the currently sweeping gauge, and the script has to time the next tap exactly, with lines like `frames 15` or `frames 27`. An extra 60 frames after every press throws that timing off, and the script has no say in it. So I'm making `AnswerFrames` a static field that a new script command, `answer N`, sets. It is parsed the way `frames N` already is: two words, with `int.TryParse` on the second.

I considered letting each `press` take an optional frame count. That would crowd a grammar that already allows an optional ARG after the handler. A setting that stays in effect for the rest of the script reads more simply, because a test writes `answer 0` once before the timed part and then spells out every wait itself. The usage comment above `Command` also needs to list the new command. The setting carries over into the later non-timed lines, so a script that needs the default back has to write `answer 60` itself. I still need to check what `boot.Run` does with a negative count, since `TryParse` accepts one.

`Show` walks the page's type hierarchy with `DeclaredOnly` up to `IMenuContent` and lists public methods whose names start with "On". Popups like this one probably handle taps in non-public methods that take the button, such as `ButtonGamePressed`. So I will also include non-public methods, but only those with exactly one parameter named `sender`. Without that rule, every private helper that `IsTapHandler` would accept gets listed too. Public methods keep the "On" prefix rule. `IsTapHandler` and the check that removes duplicate names both still apply.

Other pieces need to change at the same time. The prefab setup has to give `IncreaseRelationPopUp` three gauge sliders, and any `GradientTexture` whose `target` is null needs a mask, a target and a texture widget. A test should open the team row's popup and stop all three gauges in range, expecting `WinKey` and the team bar rising by the reward. It should then open the sponsor row and stop the second gauge late, expecting `LoseKey` and the sponsor bar falling by the same amount. It should assert on the exact slider values that `show` prints.